Each time this upgrade-required popup opens, it creates a new EventSystem object. Closing the popup never removes it, so extra EventSystems build up in the scene. The EventSystem should go away with the page, as the popups container already does, so that no more than one stays active.

Right now the page's awake step calls Helpers.InstantiateFromResources("EventSystem", "UGUI") and throws the result away. It keeps the "GUI_Popups" instance in _popupsContainer. OnDestroy already destroys that container, and the comment there says objects instantiated separately are not destroyed with the page. The EventSystem is one of those separately instantiated objects, but nothing holds a reference to it. So it outlives the page, and the next time the page opens another one is added. Unity probably warns about having more than one active EventSystem.

I'll keep the returned GameObject in an instance field and destroy it next to the popups container in OnDestroy. I don't want to search for an existing EventSystem and reuse it. The page owns this instance, and the sibling screens that spawn their own EventSystem the same way get the same ownership treatment. A test should open and close the page several times and check that no EventSystem objects are left behind.